The Asana plugin's OAuth callback handling no longer compiles against the shared connection library. That library has renamed the parameters of its connection URL and action helpers, and the message helper's redirect argument now has a different name. The callback's error paths must build against the updated API. After an error, they must still send admins back to the connections configuration page and regular users to their connections page.

In the callback handler of ServerAuthenticationSessionService, three paths build a message response through _connectionUrls.Message. These are a result with an ErrorMessage, a missing access token in result.Tokens, and the catch block that logs "Error while handling callback for Asana plugin". Each passes a named argument redirectUrl, chosen by isAdminSession, pointing to either ConnectionUrls.ConnectionsConfiguration or ConnectionUrls.MyConnections. The shared Message helper's parameter is probably now called returnUrl. The named argument therefore no longer binds and the build fails.

The smallest fix is to rename the argument at these three calls and leave the targets and the isAdminSession choice untouched. I keep it named rather than positional so its meaning stays clear and it cannot quietly bind to some other optional parameter. The same rename sweep covers ConnectionProvider, where ConnectionAction now takes name, url and type and the URL helpers take id. The Jira SettingsService also needs updating for the new field constructors and a CancellationToken. Other plugins probably need a search for redirectUrl: as well. A test should check that an error result, a null access token and a thrown exception each produce a message that returns to the configuration page for admins and to MyConnections otherwise.